The remove handlers in the combo box event provider declare their loop variable as `SinkHelper`. That is PascalCase, and in this file it reads like the `_IComboBoxEvents_SinkHelper` type or a member rather than a local. The sibling event providers for button combos, option buttons and forms are being moved to camelCase locals and descriptive names, so this file would be the odd one out. The wanted outcome is that every remove handler here names that local in camelCase and matches the other providers. No behaviour changes, because these classes are hand-read whenever someone debugs event unsubscription.

Each remove handler in this file follows the same shape. It takes `m_aEventSinkHelpers.Count` into `nSinkHelpers` and walks the list with `nCurrHelper`. It casts each entry to `_IComboBoxEvents_SinkHelper` into a local called `SinkHelper`. If that entry's delegate for the event is non-null and `Equals(theDelegate)`, it removes the entry at that index and calls `m_ConnectionPoint.Unadvise` with the entry's `m_dwCookie`. The events are ClickBefore/After, DoubleClickBefore/After, PressedBefore/After, KeyDownBefore/After, GotFocusAfter, LostFocusAfter and ComboSelectBefore/After. The logic is correct. The problem is only the name: a capitalised local sits right next to a type whose name ends in `_SinkHelper`, and it reads like a field or property.

The related providers are getting the same treatment. In the button combo provider the parameter `h` becomes `handler`. In the option button provider the redundant `== true` is dropped from the Equals checks. In the form event provider `obj2` and `num` become `sinkHelper` and `cookie`. The button combo and option button files already use a local spelled `sinkHelper`, and the form file is moving to it, so I'm adopting exactly that spelling here. Someone comparing the providers should see the same identifier for the same role.

I'm doing a straight rename of the local in every remove handler and nothing more. I considered going further: declaring the local inside the loop, using `var`, or folding the loop into a helper shared by the twelve or so handlers. The repetition invites that. But each handler reads a different delegate field. A shared helper would need a selector, and it would change how the code reads and how it gets reviewed. Moving the declaration would also widen the change beyond naming. I'm also leaving `theDelegate`, `nSinkHelpers` and `nCurrHelper` alone so this file's change stays purely about the one local. The Equals checks here don't use `== true`, so that cleanup doesn't apply.

The edge cases are about not disturbing behaviour. The comments in the first handler describe ordering that has to stay exactly as is. The count is captured before `RemoveAt`, so `nSinkHelpers <= 1` still means the list is now empty. The entry leaves the list before `Unadvise`, so an exception from Unadvise still leaves it out. Only the first matching entry is removed when a handler was added twice. A rename touches none of this. I do need to make sure every use of the old name within each handler is caught: the declaration, the cast assignment, both parts of the null-and-Equals test, and the cookie passed to Unadvise. C# is case-sensitive, so a missed spot would most likely fail to compile rather than silently bind to something else. The add handlers in this file probably need a check too, in case they use a similarly capitalised local that should follow suit.

Nothing else should need to change. The rename is local to each method body, no public signature moves, and there's no reflection on local names. The other providers are being handled on their own.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. Removing a handler that was added should unadvise exactly its cookie. A handler added twice should need two removes. Removing a handler that was never added should be a no-op. Removing the last sink should take the `nSinkHelpers <= 1` branch. Those tests should pass unchanged before and after the rename, and a clean build is the main guarantee.